The generated procedure wrappers call `WrappedScript.Invoke` with a different `InvokeOptions` value almost everywhere. This file uses `General`. Other wrappers use `Default`, `ClientAndUp`, `IgnoreReturnValue`, `Original`, `All`, `ThrowOnError` or `NoOptions`. Nothing in the wrappers explains why one procedure should be invoked differently from another, and the mix makes the call path hard to reason about.

Every wrapper should invoke its script the same plain way, with no special options. Argument passing and copy-back must behave as they do today. A reader should be able to trust that all these calls behave alike.

In this file every wrapper class builds an `Argument[]` from its parameters, calls `WrappedScript.Invoke(args, InvokeOptions.General)`, and then copies values back only where the code does so. The copy-back cases include:
- the unanchored first argument in the `NTriggerTag` wrapper;
- only the third argument, `SColName`, in the column-name wrapper;
- nothing for the parameterless scripts or the ones whose inputs are read-only.

The other wrappers in the dictionary make the same call, but each passes its own option value, and none of the surrounding comments justifies the difference.

The cause is drift. Each wrapper picked an option name independently, so the second argument to `Invoke` says nothing consistent about intent. I want one value everywhere. `InvokeOptions.None` is the neutral choice because it asks the bridge for no special handling.

I considered keeping a per-wrapper option and documenting each one. That keeps the scatter and needs a reason for each value that the code cannot supply. I also considered a shared helper that picks the option. That would move the same question into a new place without answering it. A single literal at each call site is the smallest change and reads the same in every file.

The edge cases are about behaviour that may have depended on the old values. Some names suggest real semantics: `IgnoreReturnValue`, `ThrowOnError`, `ClientAndUp`. I need to confirm against the bridge what, if anything, those values changed. A wrapper that relied on an exception, or on a return value being dropped, may need handling of its own.

The copy-back logic stays exactly as it is. This includes:
- the `IsAnchored` checks;
- the read-only `FieldReadOnly` inputs;
- the table arguments passed through `Table.ToArgument`.

The `IsAnchored` checks run after `Invoke` regardless of the option.

Every file that makes this call changes, including the ones written with fully qualified `Microsoft.Dexterity.Bridge.InvokeOptions` or a `global::` prefix. I am adding a `using Microsoft.Dexterity.Applications.DynamicsDictionary;` to each of them.

That `using` carries a risk. If that namespace declares anything named `InvokeOptions`, the unqualified references in this file become ambiguous. I need to check this before building. I also need to look for any remaining wrapper that still uses an old value.

Tests should cover the following:
- an unanchored in/out field still receives the script's value after `Invoke`;
- an anchored field is left untouched;
- read-only inputs are not written back;
- a parameterless procedure runs without error.

Where a wrapper previously used `ThrowOnError` or `IgnoreReturnValue`, a test should record how a script failure and the return value behave now, so any difference is visible rather than silent.